The fragment confirmer hard-codes its default batch size limit (1000) and backoff limit (3600 seconds) in several places, both as initial values and as fallbacks when an invalid setting is supplied. These defaults should come from one shared place, so they are easy to find and tune and cannot drift out of sync.

Today the static field batchSizeLimit starts at 1000, and the batch size property's setter falls back to 1000 in its else branch. The backoff limit field starts at TimeSpan.FromSeconds(3600), and its setter falls back to 3600 seconds unless the value's TotalSeconds is greater than 1. So each number is written twice as a literal, and nothing ties the initial value to the fallback. I want both to read from a shared throttle constants class that probably sits beside the other throttling settings. I keep the defaults in one place rather than keeping private consts in this class because other components likely tune throttling too.

The constant for the batch size is probably an int, so I cast it to uint where the field needs one. The backoff constant goes through TimeSpan.FromSeconds, as the literal did. The new constants need to be defined with the same values, 1000 and 3600, so that behaviour stays the same. A test should check that an invalid batch size or a backoff of one second or less falls back to those same defaults.